The hand-written render methods in the web project's components are hard to read. In Routes, the builder parameter and the nested fragment parameters have double-underscore names that say nothing about what each one builds. Several component parameters also carry explicit casts to object that add noise and no meaning. I want these methods to read like ordinary maintained C#: names that tell which fragment is being built, no needless casts, and exactly the same rendered output. This matters because these methods are edited by hand, and the existing comments about routing, layout and login redirects get buried in clutter.

Today Routes.BuildRenderTree opens a Router and passes the assembly that contains Program as AppAssembly. It supplies a Found template that renders an AuthorizeRouteView with the route data, MainLayout as the default layout, and a NotAuthorized template that renders RedirectToLogin. After that view it renders a FocusOnNavigate with the route data and the "h1" selector. The outer builder is called __builder, and the two nested lambdas take __builder2 and __builder3. Nothing in those names tells you which of them is the Found fragment and which is the NotAuthorized one. The AppAssembly, RouteData, DefaultLayout and Selector values are each cast to object before they reach AddComponentParameter.

This is cosmetic. The same naming pattern shows up in App, FinalizeKsefCertificatePage and KsefCertificateDetailsPage, so I want one convention across all of them. The outer parameter becomes builder. Each nested builder is named for the fragment it fills: found and notAuthorized here, content for the generic ChildContent fragments elsewhere. Deeper nesting in the details page gets names like accordion and items. I'd rather name by role than use builder2 or builder3, because renumbering keeps the hard part, which is working out which closure you are inside. I could remove the casts without touching the names, but doing both in one pass keeps the files consistent.

Dropping the (object) casts should change nothing. AddComponentParameter takes an object value, so a Type, an Assembly, a RouteData or a string converts implicitly, and I expect the same overload to be chosen. I'm keeping the explicit RenderFragment<RouteData> and RenderFragment<AuthenticationState> casts on the AddAttribute calls. Without them the lambdas have no target type to bind to, and they also document what kind of template each attribute expects.

The main risk in a rename like this is scope. Inside the NotAuthorized lambda, found is still in scope, and a slip could write to the outer builder instead of notAuthorized. That would compile cleanly and produce a broken tree. So I'll check that every call inside each lambda uses that lambda's own parameter. The sequence numbers 0 through 11, the attribute names and the markup string all stay exactly as they are, because the renderer diffs by sequence number. The comment in App already warns about that. The context lambda parameter in NotAuthorized is unused, and I leave it alone. The injected localizer and OnInitializedAsync don't change. I'll apply the same renaming in the other component files so the project reads uniformly.

A test should pin down that the output is unchanged. Rendering Routes should give a Router whose AppAssembly is Program's assembly. A matched route should yield an AuthorizeRouteView with MainLayout as its default layout, followed by a FocusOnNavigate with selector "h1". An unauthorized route should render RedirectToLogin. A bUnit-style render comparison run before and after would catch any builder that is wired wrongly.